The string-buffer type used throughout the library is called `rE`, a name that says nothing about what it is. Card-detail collectors, response classes, clone-able holders and helper methods all declare fields, locals and parameters of this type, so the code is hard to read. One file already hides the name behind a local alias, `BitPad`, and that alias is the only readable name anywhere. The buffer type should carry one clear name everywhere it is used, with no per-file alias, and behaviour should stay exactly the same.

Today the buffer type appears as `rE` in a great many places. In the collector class alone it types about twenty fields (`clientRef`, `ebtVoucherCode`, `surchargeAmount`, `customerZipCode`, the short-named `day`, `r`, `Q`, `dgD` and others). It also types the locals in the revision-splitting and signed-amount branches and the `output` parameters of `ij`, `L` and `AppendHexDigit`. The way these buffers are used shows what they are: growable text holders, set with `k`, cleared with `N`, appended to with `p` for strings and `w` for integers, and read back with `o`. The name `rE` conveys none of that. One file already works around it with `using BitPad=rE;`, which means the same type has two names depending on which file you are in.

I want one name, `BitPad`, used everywhere. My plan is to rename the type itself (its declaration probably lives in a file I still need to update) and change every reference across the project. The other option the code suggests is to copy the existing alias into every file that uses the buffer. I am rejecting that. It adds a `using` line to dozens of files, leaves `rE` as the real name that shows up in tooling and errors, and keeps two names alive. After the rename, the existing alias `using BitPad=rE;` would point at a type that no longer exists, so I have to delete it. Otherwise that file will not compile.

The work is mechanical but wide. Besides fields and locals, some signatures change. The static `authorize(string, rE, rE)` and `h(Cu, string, rE)` now take `BitPad`, and `ij`, `L` and `AppendHexDigit` take a `BitPad` output. Callers pass the same kind of object, so only the declared type changes. Two doc comments mention the type by name, in `WnW` and `WGs`, where they explain that the shallow `MemberwiseClone` shares the inner buffer. I should update their wording to say `BitPad`. The clone semantics stay as they are. In the collector's field block, the longer name pushes the aligned columns out of line. I will accept that, because realigning the block is noise in a rename.

On edge cases, nothing about how values are built should change. `L` still zero-pads the month and year when they are below 10. `ij` still throws the 0x251 error when `TerminalCapabilities` does not yield its values separated by semicolons. The signed-amount branch still checks only the text after a leading sign. One risk I need to check is whether anything looks the type up by its string name, for example through reflection or serialized type names. A rename would break that silently. I also need to search for any remaining `rE` references in files outside this set, including string literals or comments.

The compiler is the main check. If any reference to `rE` is left behind, or the stale alias is kept, the build fails, so a clean build shows the rename is complete. It cannot catch a leftover mention in a comment, though, so I will search the source text for `rE` as well.

A test should confirm that behaviour is unchanged. It should cover `L` output for a single-digit month and year in both year-first and month-first order, the rejection message from `ij` on malformed capabilities, and that a shallow clone of `WGs` or `WnW` still shares its buffer so a write through one copy shows in the other. Running the existing suite untouched after the rename is also a useful guard.